In the engineering UI tests, the selection helper only selects canvas items matching one tag. The lighting-link test needs several fixtures selected at once, so it repeats the whole canvas lookup and selection logic inline. This duplication makes the tests harder to read and maintain. The helper should accept any number of tags, so every test can select single or multiple items the same way.

Right now `Select(AppWindow, object tag)` finds the `CanvasControl` named "Canvas". It flattens `Scene.Layers` into their `Items`, replaces the selection with the items whose `Tag` equals the given tag, and then runs the dispatcher jobs. The lighting-link test places three fixtures and wants all of them selected. It can't do that through the helper, so it copies the same three steps and filters with `placed.Any(f => Equals(item.Tag, f.Id))`. I'd rather widen the helper than keep a second copy of the canvas plumbing.

My plan is to change the parameter to `params object[] tags` and filter with `tags.Contains(item.Tag)`. Existing single-tag calls then compile without edits. `Contains` on an object array uses default equality, which calls `Equals` much like the old filter did, so boxed value-type ids should still match. One thing to watch: a single argument that is itself an `object[]` would bind as the whole array. The multi-fixture call passes a collection expression of the ids cast to object, which is what I want. In that test I'll replace the inline block with `Select(window, [.. ...])`. The existing assertion that `LightingLinks[placed[0].Id]` holds the other two ids already checks that all three were selected.